The decoder stages its working XML at a hard-coded path in the root of the C: drive. On machines where the user cannot write there, or where there is no C: drive, loading and saving fail. Saving before any XML has been decoded or loaded also fails with no clear explanation. The staging file should live somewhere every user can write to. Saving with nothing staged should tell the user what to do first instead of erroring.

Right now the constructor sets tempFolderPath to "c:\\MessageDecode.Xml". The load handler deletes that file, copies the chosen file over it and resets its attributes. SaveXmlbutton1_Click later copies from it. Writing to the drive root often needs elevated rights, so the staging step can fail for ordinary users. I'll build the path with Path.Combine over Path.GetTempPath(), keeping the same file name. The per-user temp folder is writable by ordinary users, so the load, save and decode flows keep using one staging file without any extra setup. I could make a unique name with Path.GetTempFileName instead, but that creates the file right away. The save handler would then see a file that always exists and lose the signal that nothing is staged yet.

The existing comment in the load handler admits that a save before any load finds no staged file. So I'll add a File.Exists check at the top of the save handler. It shows a message box and returns before the SaveFileDialog opens. That stale remark should come out of the comment. Because the temp file can outlive a session, a save after an earlier run may still find an old file. That probably deserves a look. A test should check that a fresh start with no temp file shows the message and opens no dialog. It should also check that load followed by save round-trips the content.